When a user opens the browse dialog and the last-browsed text is not a valid path (for example, it contains characters that paths do not allow), the dialog fails to open. It should open instead, with no starting folder and no preselected file name.

In the else branch, strLastBrowsed is split into a folder and a file name by calling System.IO.Path.GetDirectoryName and GetFileName, and nothing guards those calls. If the text contains characters that paths do not allow, these calls can throw ArgumentException, so the dialog never appears. That is probably the failure users hit, since the value is free text. I could check the string for invalid path characters before splitting it, but that would repeat the framework's own rules and could drift from them. Catching ArgumentException around both calls handles exactly what the framework rejects.

When it is caught, I set both strInitDir and strLastBrowsed to empty so the dialog starts with no folder and no file. The code after this already handles a missing directory part, since a bare file name leaves InitialDirectory to the dialog. I still need to check that an empty strInitDir also takes that path and that an empty file name is accepted. A test should feed in a string with invalid path characters and confirm that no exception escapes and both values end up empty. A second test should confirm that a normal full path still splits into its folder and file name as before.